The fake company-data server used in our tests should reject requests to paths it does not serve. A client posting to the wrong path should get an error reply, not a normal answer. Otherwise path mistakes in the request helpers can pass the tests unnoticed.

The current test posts a request with a bad sign to the company-data server. It asserts that `response_error` is 1 and that the message is "invalid sign". Nothing yet checks what the server does with a correctly signed query sent to a different path. Related work makes the auto-login form post to the configured platform address and URL-encodes query values. Since that work is about requests reaching the right place, the fakes should be strict about paths too. I want to pin that down in the existing test, which I rename to `PostRequestByDict_BadSignOrOtherPathIsErrorReply`, rather than write a new fixture.

Inside the same `using` block, I post `SignedQuery("Beta")` to `server.Url + IntelligenceDataLicenseRequest.PATH_SEGMENT` through `KDRequestHelper.PostRequestByDict`. I assert that `response_error` is 1 and that the message is "unknown path". Because the query is signed, this case cannot fail on "invalid sign", so it isolates the path check. I still need to look at `CompanyDataServer` to confirm it routes by path and returns that exact message. If it does not, the server needs that handling added.